The data library's sources use inconsistent namespaces. Most files declare `Rowsets.Data`, a few declare `Data.Rowsets`, and design-time helpers are referenced as `App.Util.Design`. Meanwhile, the code already imports and calls `C1.Data.SchemaObjects`, `C1.Util.Localization` and other `C1.*` namespaces. The public types such as C1DataSet and C1DataTable should all live in `C1.Data`, and design-time references should resolve to `C1.Util.Design`. Users and dependent code should then find everything under the one `C1` root that the rest of the product and its documentation expect.

Right now this file declares `Rowsets.Data`. Its static initialisation builds two lookup tables, `ListChangedFlagsTable` and `DataObjectsAssemblyFlagsTable`. Each row holds a flag value, a `ViewState` option, a boolean and a localized description. The `ViewState` option is written fully qualified as `App.Util.Design.ViewState.Option1/2/3`. The descriptions, however, already go through `C1.Util.Localization.LocalizationStrings`. So within a single row the code reaches into two different root namespaces, and only one of them matches the rest of the product.

The root cause is a namespace split across the assembly. Sibling files show the same pattern. Most declare `Rowsets.Data`, two declare `Data.Rowsets`, and two files import `App.Util.Design` next to `C1.Data.SchemaObjects`, `C1.Data.InternalImpl` and `C1.Util.Localization`. The goal is one root, `C1`. Types like C1DataSet, C1DataTable and the action classes belong in `C1.Data`. The design utilities belong in `C1.Util.Design`.

There are a few ways to do this. I could leave the old namespaces and add using-aliases, or add forwarding types. Both keep two names alive, so a direct rename is cleaner. In this file I keep the fully qualified form for `ViewState` and just change its root to `C1.Util.Design`. I don't add a using-directive. The existing code qualifies `C1.Util.Localization.LocalizationStrings` inline, so qualifying `ViewState` the same way matches the file's style and keeps the edit minimal. The table contents themselves stay exactly as they are. That includes the 5×4 and 4×4 shapes, the comment noting that AdoNet is the only ListChangedFlags entry using Option3, and every description string.

Edge cases follow from the new namespace. Once this file is `C1.Data`, any unqualified reference it makes to something like `C1.Util` has to resolve from inside `C1.Data`. A C# name lookup for `C1` could then find a nested `C1.Data.C1...` member first. I should check that no type or namespace named `C1` exists under `C1.Data`, because that would shadow the root. The same question applies to files that move from `Data.Rowsets`. Those two are probably not unique cases: every type needs to land in the same namespace, or an internal type like `RowItemAction` becomes unreachable without qualification.

Other changes have to go in together. Every file in the assembly needs the new declaration. So does every `using Rowsets.Data;` in design-time or serialization code, and every `App.Util.Design` reference. A related rename is already happening in the table file: its method attributes move from `C1Description` to `LocalizedDescription`. The remaining uses of that attribute probably need the same treatment. Designer-serialized resources or XML that embed type names with the old namespace still need a look. So do any reflection strings or `TypeConverter` names.

For tests, the build itself is the first check: if any old namespace or `App.Util.Design` reference remains, compilation fails. Beyond that, a test should assert that `typeof(C1DataSet).Namespace` and `typeof(C1DataTable).Namespace` equal `C1.Data`. It should also check that the flag tables keep their row counts and their per-row `ViewState` options. In particular, `ListChangedFlags.AdoNet` and both `DataObjectsAssemblyFlags.None` and `All` should still map to Option3.